The data-access classes such as clsDbiInventory are inconsistent in how they declare their overloaded Shared select methods. Some use the Overloads keyword and some do not, and these classes are split across partial files. VB requires that either every overload of a name uses the keyword or none does, so adding a plain overload in another part of the class breaks the build. I want these Friend Shared select methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike) declared in one consistent style across the data-access layer. Callers, queries and results must stay exactly as they are.

In clsDbiInventory, each Friend Shared select method carries the Overloads modifier. That covers GetDataSet, both filtered and by lngInventoryID, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, both by ID and by ParamArray, and GetRecordLike. The class is Partial and NotInheritable, so other parts of it can declare more members with the same names. The sibling classes clsDbiItemTracking and clsDbiJobContactType follow the same pattern. clsDbiGoodsReceived is moving from a Module to a NotInheritable Class with Shared members, and its functions there have no Overloads at all.

The keyword is the problem. VB insists that if one overload of a name says Overloads, every overload of that name in the type must say it too. That holds across partial declarations. So any plain GetDataSet or GetRecord written in another part of clsDbiInventory now conflicts with the ones here, and the sibling classes have the same trap. I have two choices. I can add Overloads everywhere, or I can drop it everywhere. Dropping it is the better fit. In VB, Overloads only changes meaning across an inheritance chain, where it picks hide-by-signature over hide-by-name against a base class member. These classes are NotInheritable and inherit only from Object, which has no GetDataSet or GetRecord, so the keyword does nothing here. Members of a Module also cannot carry Overloads, so the unmarked style is already what clsDbiGoodsReceived uses. Removing the keyword gives one convention that works for every class in the layer.

The edit touches declarations only. Each signature keeps its parameters, its ParamArray, its return type of clsDsiInventory and its Friend Shared access, and the method bodies stay the same. Overload resolution for callers should be unchanged because the set of signatures under each name is the same. For example, GetDataSet(conn, tx, someLong) still binds to the lngInventoryID overload rather than the ParamArray one, because a Long does not convert to SqlParameter.

The main risk is that I miss an occurrence. Any other partial file of clsDbiInventory, or of the sibling classes, that still marks one of these names with Overloads will now be the inconsistent one and fail to compile. I still need to search the whole project for remaining Overloads on these Friend Shared methods and remove them. I also need to confirm that no class in the layer has a real base type where the keyword would matter. If one does, that class needs a separate decision instead of a blanket removal.

Behaviour deserves attention even though it should not move. The comments describe existing quirks. GetDataSetSort reports errors under the name GetDataSet. GetRecord returns every matching row despite its name. SqlParameter objects are attached directly to the command. I am leaving all of those as they are, because this change is about declarations and should not alter behaviour.

For tests, the first check is that the project compiles with all partial parts of each class together. Beyond that, I want a few calls that exercise both sides of each overloaded name. One calls GetDataSet by ID and another calls it with SqlParameters. One calls GetRecord by ID and another calls it with parameters, checking that each binds to the expected overload and returns the same rows as before. One calls GetDataSetSort with a valid order string and another with a rejected one, confirming that validation still runs.